In the Worker script, the local variable that holds the worker's horizontal offset from its workable is named `currentWorkPosition`. That name reads like an absolute position rather than an offset. It should be renamed so that people reading the work loop can see it is a relative offset.

Before the work loop starts, `currentWorkPosition` is set to the worker's x minus the workable's x, rounded to pixels by `Dejiggler.RoundToPixels`. Later, whenever the workable has moved (when `diff != 0`), that value is added back to the workable's x to reposition the worker. So it is an offset that is kept while the target moves, which is what the comment above it already says. The name "current work position" suggests a world-space coordinate. That misleads anyone who reads the assignment `pos.x = workable.transform.position.x + currentWorkPosition`. I'm renaming it to `offsetFromWorkable` at both the declaration and its use. The behaviour stays exactly the same.

The loop also picks a new position offset every 2 or 3 steps. I need to check that this code doesn't use a similar name that would now clash or be confused with the new one. Only this file changes, but I'll grep for the old identifier to make sure no other references are left. No new test is needed beyond confirming that the scene still compiles and that pushers still ride along with a moving workable.